When an indicator is loaded for a cycle, the choice of the user's saved parameters (first those saved for that cycle, then those shared by all cycles) is coded again here, apart from the shared parameter helper. The two copies can drift apart. There should be one place that decides which saved parameters apply. The result stays the same, and when nothing is saved the indicator is still recalculated.

Right now this method calls Store.TryGetUserIndicator twice. It first takes user.args for the cycle, then user.allCycleArgs, clones whichever it finds into argValueSet, and otherwise calls indiColl.Recalculate. IndicatorParams.Get already makes the same cycle-then-shared choice through indicatorManager.ProperUserDic, but it falls back to Defaults(name). I can't reuse Get here, because a default-valued array would be taken as saved and would skip Recalculate. So I split that lookup out into IndicatorParams.Saved, which returns a clone or null. Get becomes Saved(...) ?? Defaults(name), and this method uses Saved directly. Saved already clones, so I don't clone again here.

One thing still needs a look: whether Store.TryGetUserIndicator and ProperUserDic read the same data. If they don't, behaviour could change. Other callers of Get should see no difference. A test should cover four cases: per-cycle args win over allCycleArgs; allCycleArgs is used when there is no entry for the cycle; with neither, the Recalculate path runs; and changing argValueSet does not change the stored arrays.